In ucIButton, the field `m_haveIButtonAdress` is misnamed and misspelled. It does not record whether an iButton address exists. It only says whether the read button may be enabled while the box is checked. It should be renamed to say what it does, so readers stop misreading the enable logic.

Today ucIButton keeps a bool `m_haveIButtonAdress`. The constructor sets it true, and `SetEnabledState` overwrites it. `CheckedOneWireSensor` then uses it only for `readButton.Enabled`, and only while `useCheck` is checked; the address edit follows the check box alone. So the name suggests something about address presence that the code never tracks. I'm renaming it to `m_readAllowed` in the declaration, the constructor, `SetEnabledState` and `CheckedOneWireSensor`. Behaviour stays identical: same default, same gating, same unchecked branch.

This fits the naming pass going through sibling controls. OneWireSensorControl's `txt_isDisable` becomes `readAllowed`, and CanDdConfigControl's terse fields become descriptive names. I'm keeping the rename private-field-only rather than touching `SetEnabledState`'s signature, so no caller changes. No new test is needed beyond the existing enable-state checks. If a test reads the field by name through reflection, it probably still needs a look.